Two comments in the settings form describe OnChangeWheelSize wrongly. They say it enables the wheel circumference box for custom sizes even when the sensor is not a shaft encoder, and that it differs from the sensor-type path by not checking whether the wheel size list is enabled. The comments should match how the handler actually gates the box, so maintainers are not misled.

When the form loads the setup, it sets cbWheelSize.SelectedIndex, which raises OnChangeWheelSize. The comment there claims this enables textWheelCircumference for custom sizes even for non-encoder sensors. Further down, where the sensor type changes, the code sets textWheelCircumference.Enabled to require both cbWheelSize.Enabled and SelectedIndex >= EWheelSizes.CustomInches. The comment there presents that as different from OnChangeWheelSize. By my reading, OnChangeWheelSize probably applies the same enabled-list condition, so both comments contradict the code. I still need to confirm that in the handler before editing.

I am correcting the comments and leaving the handler alone. The load-time comment will say the box is enabled for custom sizes while the wheel size list is enabled. The sensor-type comment will say "as in OnChangeWheelSize" rather than "unlike". This is a comment-only change with no effect on runtime behaviour, so there is nothing new for a test to pin down. The existing behaviour still matters: with a non-encoder type, the circumference box stays disabled even when a custom size is selected.